Several scripts carry redundant casts and convoluted expressions that make them harder to read. An example is moving the shepherd to a level's start point. We want these tidied into plain, idiomatic C# so the intent is obvious. Gameplay behaviour must stay exactly the same.

In UIControllerGamePaly, advancing to the next level sets Shephered's position from StartLevels.transform.GetChild(currentLevel). Today that child is cast "as Transform" and then read through ".transform.position". GetChild already returns a Transform, so the cast does nothing. Going through .transform on a Transform just returns the same object. I can read .position directly from the child. The result is the same unless the index is out of range, and that case behaves the same either way. I'm not restructuring anything, such as caching the start transforms, because this is a readability pass, not a behaviour change.

The same pattern shows up in GameControllerScript's level load with currentLevel - 1, so I'll simplify both together. That keeps the two places that position the shepherd consistent. The other cleanups across the project should be checked the same way. Dropping a cast to float is only safe where the other operand is already float, so integer division can't appear. Inverted ternaries should keep their original branches. A test should confirm the shepherd still lands on the start point of the level just loaded.